Exporting reports does not behave as documented for reports that fail validation. The comment says a report with errors is never exported: Yes, No and To All all drop it, To All only stops further questions, and only Cancel stops the whole operation. The check in the export action does not line up with the status the validator returns for a failed report. Failed reports must be reliably recognised and kept out of the export.

Inside the export loop, the action compares validationResult against ReportValidationStatus.Error to decide whether to ask about, or silently drop, a report that failed validation. The failing status in ReportValidationStatus is probably now called NotValid. If so, this comparison either no longer compiles or never matches, and invalid reports would get through. I will compare against NotValid and leave the branch alone: the skipToAll prompt, the drop on Yes/No/To All, and Cancel aborting everything. A mapping layer or an added alias on the enum would only hide the mismatch, so I am not adding one. I still need to check the other places that read the validation status, in case they use the old name too.

While I am in this file I will also clean up the using list. The Model.WorkFlow and Queries namespaces probably supply nothing this action uses any more, because the view models it relies on live in Model.ViewModel. So I will drop those two usings and confirm the file still builds. A test should export a mix of valid and invalid reports. It should check that invalid ones are never written for any answer, that To All suppresses later prompts, and that Cancel exports nothing further.